MP4 files whose sample-to-chunk table packs several samples into one chunk are read wrongly. Every sample after the first in a chunk gets the wrong file offset and can get the wrong sample description, so decoded frames come out as garbage. Files whose moov lists a non-video trak, such as audio, before the video trak lose their video track entirely. Both layouts are common in real recordings, so the reader should handle any stsc/stco layout and any trak order, and it should report failure when a sample points at a chunk the file does not have.

Three places assume more than the format promises. The trak loop does `break` when a trak has no hdlr or its type maps to `FileData.TrackType.None`, which stops parsing of every later trak. An audio trak placed first probably maps to None and so hides the video. That should be `continue`. In stsc parsing, the arrays are badly named: `sampleNumber` holds each entry's first chunk and `chunkNum` holds samples per chunk. The description loop then starts at `sampleNumber[i] - 1` as if that were a sample index, which only holds when each chunk has exactly one sample. In stco parsing, entry i is assigned to sample i, so the chunk offset table is treated as a per-sample offset table.

The fix is to turn chunks into samples properly. While reading the stsc entries, I work out the first sample of each entry by adding up, from the previous entry, the chunk distance times the previous samples-per-chunk. The description loop then starts at `firstSample[i]`. In the same pass I record each sample's 1-based chunk number, `sampleNumber[i] + (j - firstSample[i]) / chunkNum[i]`. I considered keeping a separate per-sample chunk array that goes from stsc to stco. Since stco overwrites the field with the real offset anyway, I store the chunk number in `ChunkOffset` for now and avoid threading new state between the two parsers.

In stco I walk all `track.SampleCount` samples instead of `num` entries. A chunk number of 0 means stsc never reached that sample, and a number above `num` points past the table. Both return false, so a bad file no longer yields made-up offsets. The existing length check already covers entries up to `num`, so reading index `chunk - 1` stays in range. When a sample shares its chunk with the previous sample, its offset is the previous offset plus the previous `SampleSize`. Otherwise I read the stco entry for the new chunk. The first sample can never take the shared-chunk path, because `chunk` starts at 0 and zero is rejected. This relies on stsz and stsc being parsed before stco. The order of those calls still needs a look.

Tests should build files with several samples per chunk and check each sample's data. They should also cover a two-description stsc where the description switches partway through, an audio trak ahead of the video trak, and an stsc that refers to a chunk beyond stco, which must fail. The avcC scan in the SPS extraction also moves past the box header, and a test with a custom SPS should confirm it.